In the spa scene manager, the coroutine that runs when a drag item such as the nose strip or the mask finishes has an "m" prefix, which the codebase uses for member fields. It looks like a field at the call sites, which is confusing. There is also an unused local in the touch-handling path that only adds noise. Tidy both without changing any behaviour.

The coroutine method mCurrentDragFinishedSome takes a GameUIDragButton and branches on its category, for example the pouch category. It is started from two places: the drag-finish path guarded by mIsCurrentMaskFinished, and the nose-strip removal routine, which passes the drag button found under PanelSpaItemParent. Everywhere else in the class the "m" prefix marks fields such as mData, mMainCamera and mTargetCollider. Because of that, StartCoroutine(mCurrentDragFinishedSome(...)) reads as if a stored delegate or enumerator were being invoked. I'm renaming it to CurrentDragFinishedSome, which matches how other methods are named, and updating both StartCoroutine calls.

It is private and invoked directly, not through a string-based StartCoroutine overload, so I don't expect any other references. I'll still search the project for the old name in string form or via reflection before settling. In the raycast block, hitNear is assigned from Camera.main.transform.position and never read. The ray comes from mMainCamera, so I can drop that local. The Camera.main lookup has no side effect that matters here. Nothing functional changes, so the check is only that it compiles and that finishing the mask and removing the nose strip still run the same completion sequence.